The EasyStorage library doesn't build. The file-exists and get-files completion handler delegates name event-argument types that aren't defined anywhere. The library needs those argument types to exist so the project compiles and callers can keep using the existing handler signatures.

In the EasyStorage namespace this file holds the completion event args for save, load and delete. They carry an Error that is null on success, plus the caller's UserState. FileExistsCompletedEventHandler and GetFilesCompletedEventHandler name argument types that have no definition, so compilation fails on those delegates. I plan to declare both types here, next to the existing args, and update the header comment so it covers them.

Nothing reads members on these two types. So I keep them as empty structs with only a doc comment tying each to its handler. I won't copy the Error/UserState shape or invent an Exists flag or file list that no caller depends on. The handler delegates and any code that raises these events probably need a look to confirm the struct form works with how they construct the arguments. The real check is that the project compiles and that both handlers accept the new types.